The adgroup validator chooses its site and trade range checks by comparing against the wrong enum values: a site-type value for the target range, and `DeviceType.Both` for the campaign device. These must use the same range and device values as the rest of the entity code, so that custom-range adgroups are validated correctly.

The validator enters its "self-selected trades" block when `adGroup.TargetRangeType == AdgroupSiteType.Self`. That compares the target range against a constant from a different enum, `AdgroupSiteType`. Inside the block, the too-many-sites error (`siteCount > MaxSite`) applies only when `CampDevice == DeviceType.Both`. Related code is settling on `AdgroupTargetRangeType.Custom` and `DeviceType.All`. The child-collection code only counts sites and trades when the range is `Custom`, and only counts sites when the device is `All`. The mobile bid-ratio check also moves to `DeviceType.All`. The fix is to use those same two values here. I don't want a new mapping or a comparison between the two enums, because the validator should agree with how the entity decides whether sites count.

The no-range logic and the `MaxSite` comparison stay as they are. I still need to check that `AdgroupSiteType.Self` and `DeviceType.Both` are not used anywhere else. Tests should cover three cases. A custom range with neither sites nor trades reports `NO_RANGE_VALID`. An all-device campaign with more than `MaxSite` sites reports `TOO_MUCH_SITE`. A campaign on a single device with the same site count does not report it.